The CSV exports and change-tracking messages for the participant DTOs show raw English property names such as "DtoID", "Region", "Participant", "School" and "IsDeleted". Operators read these files and change logs, and they work in Russian, so they have to guess what each internal identifier means. The column headers and the field names reported when a record differs should use the Russian labels the rest of the system uses, such as "Регион", "Участник", "ОО" and "Удалено". The same field should carry the same label in the CSV header and in the change report.

In SchoolParticipantDto each exported property has a CsvColumn attribute whose Name is simply the property name: "DtoID", "Region", "Participant", "RegistrationDate", "School". The equality routine chains CheckChanges calls with & so that every differing field gets recorded, and it passes the same English identifiers as the field label. Both the CSV header and the change log therefore show code names, not names a Russian-speaking operator would recognise.

My plan is to replace the Name strings and the CheckChanges labels with Russian captions. I will use "GUID записи" for DtoID, "Регион", "Участник", "ОО" for School, and "Удалено" for IsDeleted. The sibling DTOs (participant properties, participant exams, exams on station) get the same treatment, and I will keep shared fields consistent across them so "Регион" and "Участник" read the same everywhere. I will leave FieldIndex values alone so column order is unchanged. I am leaving "RegistrationDate" as is for now, as the siblings do with some of their fields. I could keep the names in a lookup table or resource file, but every DTO hard-codes the strings inline in the same way, so I will follow that pattern rather than add a new layer in one class.

The main risk is any reader that matches CSV columns by header name rather than by FieldIndex. Such a reader would stop recognising old English headers, so the import side and any bulk-load or schema mapping need a look. The BulkTable attribute is left untouched, and so is the XmlElement serialisation of Region. A test should export a SchoolParticipantDto and assert the header row, then compare two instances that differ in Region, School and IsDeleted and check the recorded change labels are the Russian names.